In the manual loading pattern tool, the left, right, back and front shift buttons do not move anything. Each one only clears the sheet ID and hides the read panel. The buttons should move the current box in their direction by the step set in the move-step control, in millimetres. A box must not pass the container walls or go through other boxes. As it is, the box can't be positioned by hand.

Today each of LeftShiftBtn_Click, RightShiftBtn_Click, BackShiftBtn_Click and FrontShiftBtn_Click does the same thing. If ReadPanel is showing, it clears SheetIDBox and hides the panel, and then it returns. The summary comment says this outright: nothing happens when the panel is already hidden. So the handlers reset the read state and never reach any movement code. I'll keep that reset, because a moved box no longer matches a stored sheet. After it, each handler will call the existing movers. Left and right call Box_Left_Right_Moving, back and front call Box_Back_Front_Moving. The signed step comes from mix_atof(MoveStepUpDown.Text): negative for left and back, positive for right and front.

I'll parse the step with mix_atof rather than Convert.ToDouble, because the tool already uses that helper for its numeric text. The clamping at the walls and at blocking boxes should stay inside the movers. The handlers stay thin, and both directions on each axis share one path. I still need to check that each mover handles an empty or zero step and the case where no box is current. The summary comment must change to describe the movement.

A test should open the tool, load a box, press each shift button, and check that the box moves by exactly the step. It should also check that the box stops at the wall rather than crossing it, and stops against a neighbouring box.